The condition that checks a person's hunger and fatigue against percentage thresholds ignores its comparison direction settings. It always fails once a value exceeds its threshold. It should honour the configured "greater than" or "not greater" choice for each stat, so designers can express either direction.

Right now the check reads the hunger percentage from list[1] and the fatigue percentage from list[3]. It returns false whenever the person's Hungry is above Get_People_Hungry_Max scaled by that percentage, or Fatigue is above Get_People_Fatigue_Max scaled likewise. That hardcodes one direction. The flags in list[0] and list[2] sit next to each percentage and are probably meant to choose the direction, but they are never read. I'm treating them as booleans because they pair with each threshold.

My fix computes each "is above threshold" comparison and returns false when it differs from the matching flag. That keeps one strict greater-than comparison and avoids splitting into branches. One edge case: when the value exactly equals the threshold, a false flag passes, so "not greater" really means "at or below". A test should cover both flag values for each stat, values at, just above, and just below the threshold, and that either stat mismatching alone rejects the person. I still need to check that list[0] and list[2] really hold bool values, or the casts will throw.